When student debug info is switched on, the per-frame debug log for the student named "Row1Student2" throws a null reference exception whenever that student has no correct-answers array yet. The log should still print, with a length of zero when the array is missing, so that debugging doesn't itself crash the update.

In StudentAnimation, when GameTesting.m.DEBUG_STUDENT_INFO is true and the student's name is "Row1Student2", a Debug.Log call builds a string. It includes whether Correct_Answers_For_This_Quiz is null, then reads its Length without any guard. So when the array is null, which is exactly the case the preceding null check reports, the Length access throws. That stops the method before the real GAME_IN_PROGRESS condition below is reached. The gameplay condition already short-circuits on null before it touches Length, so only the debug line is at fault.

I'll guard the Length read inline with a conditional and log 0 when the array is null. The null flag already logged just before it tells the reader whether that 0 means "no array" or "empty array". Wrapping the whole log in a null check would hide the output in the very state I want to see, so an inline guard is better. Nothing else needs to change. A test should enable the debug flag with a null array on that student and confirm the method runs past the log without throwing.